In RoleSelect, the ShowRole overloads take a parameter called num, which reads like a count rather than what it is: the index of the fighter being shown. Callers and readers should be able to see that it identifies a player, matching the curPlayerI field it is compared to and assigned to.

ShowRole(int num) forwards to ShowRole(int num, bool isPlayAudio). That method sets IsCanShowEffect, then compares num with curPlayerI. When they differ, it stores the new index and recomputes Data.self.isCurNew through JudgeSkin(). When they match, it only reassigns curPlayerI, so the current isCurNew is kept. The summary comment says ChangeSkin relies on that. The name num hides the fact that this value is the same kind of thing as curPlayerI.

I'm renaming the parameter to playerI in both overloads, so it lines up with curPlayerI and the i that the method above passes in. This is a rename only. The comparison, the assignments and the JudgeSkin() call stay exactly as they are. Callers pass the value by position, so probably nothing else needs to change. Any call that uses the named argument num: would break, though, so that still needs a search. No behaviour changes, so existing tests should pass unchanged.